Tapping a push notification about a deal while the app is open does not open that deal. The tap is reported to analytics and the deal and unique ids are saved to preferences, but the member stays on whatever screen they were on. The deal only opens if something calls the OneSignal service's deal navigation directly. A tapped deal notification should take the member straight to that deal's detail page from the deals tab. Pressing back should return them to the home tabs. Otherwise the notification does nothing visible, and members have no reason to act on it.

The home activity already uses the MvvmCross messenger for two things. It subscribes on the main thread to SetSelectedTabIndex and BadgeUpdateMessage in OnResume and unsubscribes both in OnPause, so each handler runs only while this screen is in front. When a push is tapped, a NotificationOpenedMessage is probably published from the push-opened path. That path already records the analytics note and the preferences. Nothing on the Android side listens for the message, so the deal never opens.

I will add a third subscription that follows the same lifecycle. A new token field holds it. OnResume subscribes on the main thread, because the handler navigates and that touches views. OnPause unsubscribes it behind a null check, like the other two. The handler reads "dealId" from the notification payload's additionalData, converts it to an int, and passes it to IOneSignalService.NavigateToDeal. That method already knows how to open a deal. The opening logic stays in one place, and the activity only supplies the id.

I could have the push-opened code call NavigateToDeal itself. I prefer the messenger. The notification code then does not depend on which screen is in front. Navigation also happens only when the home screen is resumed, and it always runs on the main thread. The comments in OnPause and OnResume still say "both subscriptions", so they need to say "the subscriptions" or "all subscriptions" instead, and the class header comment names only tab-selection and badge-update messages.

There are edge cases. If a payload lacks "dealId", or its value is not numeric, Convert.ToInt32 or the dictionary lookup will throw. Deal pushes probably always carry the key, but that needs a look. If the push arrives while this activity is paused, the subscription is gone and the message is not handled here. In that case opening the deal would have to rely on the saved dealId and IsAppOpenedByClickOfNotification preferences. I have not checked whether anything reads those for this case. A pause before any resume leaves the token null, which the null check covers.

The existing test currently listens for the message and then calls NavigateToDeal by hand. It should instead exercise the real path. Sign in, switch to tab 1, tap a push for deal 3, and let the app settle. Then assert that DealDetailViewModel is showing deal 3, and that the analytics note, dealId, uniqueId and opened-by-notification flag are still recorded. After pressing back, the home tabs should show with tab 0 selected. The hand-written listener helper and its messenger imports become unnecessary.